Every instance of this proxy class hooks its ecritLog into the static BRIDATOLog.callbackLog and never unhooks it. Calling Quit leaves the instance subscribed, so it stays alive and keeps getting log calls, and handlers pile up with each new instance. Quit should end that subscription.

Today the constructor calls Connect and then does `BRIDATOLog.callbackLog += ecritLog`. Because the event is static, the delegate keeps this instance reachable for the life of the process. Quit only calls cnx.Deconnect() when cnx is not null, so the handler stays registered after Quit. Quit is also declared as a plain `public void`, not an override. A caller holding a base-typed reference therefore probably does not reach this method at all. I make Quit an override and unsubscribe ecritLog first, before the connection is closed. That way cleanup runs whatever reference type the caller uses. Other proxy classes are being given the same unhook in their own Quit overrides, which then call base.Quit().

Removing a handler that is not subscribed does nothing. Disconnecting is still guarded by the null check. So calling Quit twice stays harmless. Instances that are never quit still leak, as before. A test should create and quit several instances, fire a log message, and check that none of them writes to errmsg. It should also confirm that a live instance still receives the message.